When a comment with attachments is added to a problem issue, it is copied to each sub-issue, but those comments all share the same attachment records. Every sub-issue comment should keep its attachments correctly, so each one needs its own attachment records.

Right now the comment builder assigns `_params.Attachments` directly to `comment.Attachments` and then sets `IssueCommentId` on each element. The list and the objects in it belong to `_params`. On a problem issue the same params are reused for every sub-issue comment, so each pass rewrites the `IssueCommentId` on the same objects. Only the last comment's id survives. The same entity instances, with the same `Id`, also get attached to several comments, which probably leads to clashes or lost rows when saving.

The fix is to project each incoming attachment into a new `IssueCommentAttachment` with a fresh `Guid` and copy over `FileResourceId`, `FileResource`, `DralaDexId` and `ContentAttachment`. The underlying file resource stays shared, and only the link row is duplicated. Reassigning the id afterwards then affects only that comment's copies. I should check that no other attachment fields need copying. A test should add a commented attachment to a problem issue with several sub-issues and assert that each comment has distinct attachment ids pointing to its own comment id and the same file resource.